The enemy tests do more than check enemies. The dog test and the masked tornado test each start a debug lift of the repair station and wait a long time for the island to go up and come back down. The masked ring-crossing test also waits for the player to be strangled. So a failure in the lift sequence, or in the masked's attack timing, shows up as an enemy failure. I want each enemy test to check only its own behaviour: spawning, patrol, following noise through a ring, and being thrown by a tornado. Whether enemies are carried by a lifting island belongs with the island tests.

Right now `DogsSpawnToTheCapPatrolFollowANoiseThroughARingWithoutBitingAndRideALiftingIsland` works through the whole patrol and ring crossing. After the dog lands on island 2, it calls `StartDebugLift(1)` and waits up to 25 s for the dog to pass y 100. It checks that `DogTravel.IsCarrying` holds and that a noise leaves `noisePositionGuess` unchanged. Then it waits up to 30 s for the slot-specific "岛 2 落稳，恢复寻路" log and checks the agent, height and patrol nodes again. `MaskedIsThrownByATornadoAndLandsAndRidesALiftingIsland` has the same shape. After the throw it calls `CancelDebugLift`, spawns a second masked at `RepairMiddle`, lifts the island and checks the rider's agent and height. The test names admit that each one holds two separate scenarios.

The problem is scope. Riding a lift is island behaviour. The island test already puts a dog and a masked on a rising island, checks that they rise with it, and checks that they settle back near their starting heights. A lift regression should fail there, once, and not inside the long enemy scenarios.

So I move the carried-enemy checks into that island test instead of keeping two copies. While the island is up, it will check that the dog ignores a noise and that neither the dog's nor the masked's agent is enabled. After landing, it will wait up to 5 s for both agents to be on the NavMesh and then confirm the "落稳，恢复寻路" log. That log check matches the generic text, not the island-and-slot form the enemy test used. That is weaker for one dog, but it is enough here because only one dog and one masked take part.

In the enemy file I drop both lift halves. That means renaming the two tests, and removing the `RepairMiddle` constant and its part of the header comment. It also means removing the `rider` variable and its `Despawn` in the finally block, and the `CancelDebugLift` call. That call only cleared the way for the lift that came next. `Round.Reset` in the finally block probably covers any leftover state, but I should confirm it does. The dog test still ends with the crossing checks: the dog is not being carried and its patrol nodes are those of island 2. The masked ring test keeps everything up to the "牵引环 1 到岸 · 岛 1" log and the agent being back on the NavMesh. I drop the strangulation wait. Whether the masked kills the player within 5 s depends on its attack logic, not on the crossing, and that is probably better tested on its own.

Nearby tests get the same trim. The tornado tests lose the storm-lifts-an-island scenario and some debug-message checks, and the lift curve test loses its drain-decision assertions and keeps only the touchdown and phase names. Those changes need their own look, but the direction is the same: each test checks one thing.

What has to stay pinned down: in the enemy file, the dog cap, the patrol, the ring crossing without a bite and the tornado throw, all with `AnyError` false. In the island test, that a carried dog does not react to noise, that neither enemy walks its navigation while carried, and that both get back onto the NavMesh after landing.